When a component instance's behavior no longer needs any inter-runnable variables, regeneration keeps the stale entries (for example an old "Irv_Old"). Other container kinds, such as exclusive areas, are cleaned up. An empty required-name list should remove every inter-runnable variable so that the RTE configuration matches the model.

RemoveInterRunnableVariables currently copies requiredNames into a new list and only calls RteWrapper.RemoveContainerByName when that copy has at least one entry. An empty list therefore returns without touching RteInterrunableVariable, so leftovers survive exactly when the model has none. The comment next to the guard treats this as intended, but it is inconsistent with the other removal methods, which pass the name list straight through. The copy also enumerates requiredNames once more, which matters if the caller hands in a lazy sequence. The fix is to drop the count check and keep only the type check on wrappedContainer. RemoveContainerByName presumably deletes every container whose name is not in the list, so an empty list clears them all, but I still need to confirm that.

A test should take an instance whose behavior has had ImplicitInterRunnableVariables cleared and which carries a preset "Irv_Old" entry. After the run, that instance's RteInterrunableVariable should be empty. The existing assertions about exclusive areas and component types should keep passing.